The custom appointment form no longer builds against the rest of the project. It still refers to names that the shared code and its sibling forms have since moved away from: the old connection object, the old error-reporting routine, the old combo item type, the old patient-detail dialog and its fields, the old button, and the old checkbox names on the monthly recurrence control. The form should compile and behave as before, using the same shared connection, error reporting and patient-info dialog as the other forms, so that scheduling works again.

Right now frmAppointmentCustom talks to the database through cnnPlat, reports failures through ShowError, reads the selected phone entry as a ComboboxItem, and pushes patient details into frmAdd's txtName, txtAddress and similar fields. The forms being brought in line with it, frmLocations, frmProviders and the new partial of this same class, all use gConnection, CreateErrorEMailMessage and Combo_Item instead. This file is the odd one out, so it will not compile alongside them. The fix is to retarget every reference and leave the logic as it is.

GetSelectedWeeks reads seven weekday checkboxes on uMonthlyRecurring through chk-prefixed names. The control now exposes them as ckSunday through ckSaturday, so I rename only those references. The OR-building stays as it is: Len of the enum is its storage size, so the Or branch always runs. The result is still the OR of the checked days, and 0 when none is checked. I keep that intact rather than tidying it, so this stays a pure rename.

The data access methods swap cnnPlat for gConnection in the command constructor, the state check, and both the success and the Catch close. Each still closes the connection even when it was already open on entry, and the UPDATE path still calls ExecuteScalar and ignores the row count. I keep those behaviours, because changing them here would mix a behavioural change into a reference fix. Error handling moves from ShowError to CreateErrorEMailMessage with the same five arguments, matching how frmProviders and frmLocations call it. One parameter is not a pure rename: the @Code value in the query method changes from Appointment.code to gUserName. I need to confirm that the SQL bound there really filters by the current user's code and not by an appointment code. Otherwise the query returns the wrong rows without any error.

The phone lookup handler is the largest piece. It now hangs off btnMainBrowse.Click, reads the ID through Combo_Item.Item_Value, and fills frmScheduleAppointmentInfo. The target controls there have different names: MaskPhone1 through MaskPhone7, txtInsurance, txtGroup, txtPolicy, txtCoPay and txtDeductible, plus barStaticUserEntered and barStaticDateEntered, whose captions are cleared. The mapping of name, address, city/state/zip and email onto controls called MaskPhone1–7 is unclear from the names alone. I need to open that dialog's designer and confirm each one is the field I think it is before trusting the order. The "" & prefix stays, so a Nothing property still arrives as an empty string. The empty Catch still swallows a failed lookup.

Other places need a look too. Any designer wiring or other partials of this form that still mention btnPhoneSearch, cnnPlat or ComboboxItem must be updated or the build still fails. cboPhone must actually be filled with Combo_Item instances, or the CType cast will throw, and since the cast sits before the Try, the empty Catch will not catch it. The inline comments that still name btnPhoneSearch and ComboboxItem will read wrong afterwards and are worth correcting.

For testing, the first check is a clean build. After that, a test should pin down the weekday mask for no days, a single day and several days. It should check that picking a phone entry and pressing the browse button opens the info dialog with insurance, group, policy, co-pay and deductible in the right boxes. It should also check that a forced database failure routes through CreateErrorEMailMessage and leaves gConnection closed. Finally, a test should show that the @Code query returns the rows expected for the logged-in user.